The EPUB reader view is not wired up when it is created. In fullscreen, the top and bottom bars should hide a moment after the pointer leaves their edge. Page-turn taps and the mouse wheel should work even when the pointer is over paragraph text. The table of contents should show its nested entries with proper styling, and the font picker should list its choices readably. The reader should be fully usable as soon as it opens.

The view already has the pieces: tick handlers such as HideTimerShowTick that call OnHideTimerTick, tap and wheel handlers for PaginatedArea, and the timer fields. What is missing is the code that connects them when the view is built, so I am adding a constructor. It calls InitializeComponent, creates _topHideTimer and _bottomHideTimer with a 1200 ms interval, and attaches each one's Tick handler. It also subscribes to DataContextChanged so the view can follow view-model swaps. I am doing this in code rather than XAML attributes because the timers are fields, and because the pointer handlers need handledEventsToo. SelectableTextBlock and JustifiedParagraphControl handle the press themselves, so an ordinary handler would never fire over text. I still need to check that a text-selection drag is not taken for a page-turn tap, now that the tap zones see those handled presses.

The TocTree template is a FuncTreeDataTemplate over EpubTocItem with item.Children as the child selector, and FontCombo gets a FuncDataTemplate. Both build their text through TextBlockBuilders and pass null!. That is only safe if the builders bind to the DataContext rather than reading the argument, so I need to confirm that. Relatedly, the IsActive weight binding has to map bool to FontWeight. A plain null check would make every entry bold. Tests should check that a tap or wheel over justified text still turns the page, that the bars hide after the delay, and that nested TOC entries appear.